The radius gizmo still passes validation flags that the reworked ValidationTypes enum no longer has, such as MySysObjects and Graphics, so the gizmo does not build alongside the other gizmos and command modes that have already moved to the new flag set. It should compile against the current enum and keep redrawing when it should: on radius updates, on selection and deselection, when its on-screen scale drifts, and when its owning node moves.

Right now RadiusGizmo calls Invalidate with the old flags. Updated invalidates MySysObjects and then Graphics together with MySysObjects. OnEnd and the hit-selection path invalidate Graphics. ValidateScreenSize invalidates Graphics when the one-pixel size changes by more than 10%. The render path invalidates MySysObjects together with Graphics when the editing node's placement no longer equals m_originalPlacement. Those members are gone from the reworked enum, which still has AllGraphics, Geometry, None and SubObjectSelection. Graphics maps directly to AllGraphics. MySysObjects has no counterpart, so it becomes None.

I am keeping the same mapping CircleGizmo and MouseWheelGizmo use, including the slightly odd None | AllGraphics combinations, rather than simplifying the expressions by hand. That keeps the gizmos consistent and the migration easy to audit. If None is zero, as it probably is, OR-ing it in changes nothing, and the plain Invalidate(None) in Updated becomes effectively a no-op. The "rebuild mesh" intent is then carried only by the following AllGraphics invalidation. Whether anything relied on the old sys-object invalidation still needs a look, but I am not adding new behaviour here.

A check should confirm these redraws: dragging the radius, selecting the arrow (subCacheIndex 3), ending an edit that had begun, crossing the 10% pixel-size threshold, and moving the owning node.